The amount handling and signing in the RALVAREN payment code is cluttered with conversions that do nothing. Amounts already converted to decimal are converted again, and string literals and strings get `.ToString()` called on them. This makes the pay, refund and query paths harder to read and review, and it hides how fen are actually turned into yuan strings. I want these redundant calls gone from the pay, refund and both query paths. The amounts, response fields and signed strings sent to the bank must stay exactly as they are today, for example 250 fen still formatting as "2.50".

In the pay path, the yuan amount is built as `Convert.ToDecimal(Convert.ToDecimal(money)/100)`. The inner conversion already yields a decimal, and dividing a decimal by 100 stays a decimal, so the outer `Convert.ToDecimal` is a no-op. The refund path does the same with `refund_fee`. It also writes `Convert.ToDecimal(refund_fee).ToString()` into the `money` element of the response. Both query methods build their signature input as `"5" + "0.00".ToString() + orderno`, and calling `ToString()` on a literal returns the same string. None of this changes any value. It just makes the reader wonder whether something subtle is going on.

The plan is to strip each redundant call and leave every value unchanged. For `money` I keep the single `Convert.ToDecimal(money)/100`, because that conversion is the one that makes the division decimal and keeps the cents. For the query signatures, dropping `.ToString()` leaves the signed text as `"5" + "0.00" + orderno`, which is byte-for-byte identical. I am not touching the `{0:F}` formatting or the paymode and transtype fields.

The refund path needs the most care. I am changing `Convert.ToDecimal(refund_fee) / 100` to `refund_fee / 100`, and the echoed `money` element to `refund_fee.ToString()`. That is only equivalent if `refund_fee` is already a decimal. The existing comment says 250 becomes "2.50", and that only holds under decimal division. If the parameter were an integer type, the bare division would truncate and the comment would stop being true. So before making this change I need to confirm the declared type of `refund_fee` in this method. If it is not decimal, I keep one conversion on the dividend rather than the outer one. The `refund_money` element already writes `refund_fee` directly, so it is unaffected.

The companion handler in the same namespace gets the same treatment. Its nested decimal conversions collapse to a single one, and `gbkStr.ToString()` becomes plain `gbkStr` in the length-prefixed packet, the log line and the socket send. That keeps the two handlers consistent. A test should pin down three things. The pay amount for a value like 1234 must still format as "12.34". The refund amount for 250 must still be "2.50", with `money` in the response echoing the fen value as before. And the query signature input must still be "5", then "0.00", then the order number, so the macdata matches what the gateway expects.